The schedule editor's view model has misspelled identifiers. The field behind the cancel (取消) command is named candelCommand. The methods behind it are CandelCommandExecute and CanCandelCommandExecute. The close-check method's XML doc uses a nonexistent reterns tag where it should use returns. These typos make the code harder to search and read, and the doc tag is not recognised as a return description. The cancel command should be spelled consistently throughout, and the documentation should use the correct tag, with no change in behaviour.

In this view model the cancel command is held in a private field, candelCommand. That field is lazily created in a property getter as a RelayCommand wired to CandelCommandExecute and CanCandelCommandExecute. CandelCommandExecute reinitializes the schedule through Initialize, and CanCandelCommandExecute always returns true. The close flow calls CandelCommandExecute directly in two places. The first is an else branch. The second is inside a loop over changed rows, which stops at the first changed row so the user is asked at most once. CanCloseCommandExecute documents its result with a misspelled reterns element, so the documentation tooling does not treat it as the return description.

I want a pure rename. I am changing the field to cancelCommand and the two methods to CancelCommandExecute and CanCancelCommandExecute, and fixing the tag to returns. I am not touching the logic, the comments, or the command property's name. All of these are private members, so the rename should not break bindings. The public command property is left as it is, and XAML probably binds to that rather than to the private names. Even so, I should grep the project for the old spellings to catch anything that refers to them by string. Every reference in this class has to move together: the null check, the assignment, the return, both lambdas, and both direct calls in the close handler. Missing one would not compile, so the compiler catches partial edits.

The same cleanup applies to typos elsewhere, such as CanSscheduleEditorCommandExecute and InitializetCalendar. Because the behaviour is unchanged, no new test is needed. A build plus a quick check that the cancel button and the close-with-unsaved-changes path still reset the schedule is enough.